When door panels are built for the DDDDD layouts, the door sets on the left and on the left 2, 3 and 4 positions end up with two Panel components instead of one. The second Panel is the one that gets doorIn set to false. The first one keeps the material, zone and parent data. Any code that later looks up the panel, or iterates over Panel components, can see a half-configured duplicate. Each door set should carry exactly one fully configured Panel with doorIn false, in both of the layout blocks where these doors are created.

In each of the eight door-set setups (door1LeftSet through door1LeftSet4, in two separate blocks of the file), the code calls Panel.addPanelData on the new object and then configures it through GetComponent<Panel>(). It sets panelMaterial to MAIN.matMS101G, panelMat to "MS101G", ZoneParent and GoParent. In the middle of that sequence one line uses AddComponent<Panel>().doorIn = false instead of GetComponent. AddComponent always attaches a fresh Panel. So every door set gets a second Panel component whose only meaningful field is doorIn = false.

Because Unity's GetComponent returns the first matching component, the later ZoneParent and GoParent assignments probably land on the original Panel, not the new one. The result is that the Panel with the material and parents never has doorIn set explicitly. It keeps whatever its default is. Meanwhile a stray Panel with doorIn false and no material or parents sits on the same object. If Panel does work in Awake or Start, or if something collects all Panel components, the duplicate could cause double processing or lookups against null parents. Either way, it is clearly a copy-paste slip. The surrounding lines all use GetComponent, and nothing suggests a second panel is intended.

The fix is to replace AddComponent with GetComponent on those eight lines, so doorIn = false goes onto the same Panel that addPanelData set up. I considered caching the component in a local variable per door set and writing all the fields through it. That would be cleaner and would prevent this class of mistake. But it touches every line of these long setup blocks, and the rest of the file uses the repeated GetComponent style. Keeping the change to the single faulty call in each spot keeps it easy to review.

One thing I rely on is that Panel.addPanelData actually attaches the Panel, or that one is otherwise present by this point. The preceding GetComponent<Panel>() calls for panelMaterial and panelMat already depend on that. If they work today, the new GetComponent for doorIn will too. I am not changing the redundant pairs of assignments: GoParent set to mainZone and then overwritten by MAIN.GOsellected, which the in-code comment already describes. That behaviour stays as it is. I should also search the rest of the file and related partial classes for the same AddComponent<Panel>().doorIn pattern on other door sets. These eight are the ones I am fixing here.

The two blocks look structurally identical, with the same variable names, so both need the same correction. If only one were fixed, the layouts would diverge in component count. There may be saved or serialized scenes that already contain the duplicate Panels from earlier runs. This change only affects newly created objects, and cleaning up existing ones would be separate work.

A test should build each affected layout and assert that every door set object has exactly one Panel component. It should also check that this Panel has doorIn false, panelMat "MS101G", ZoneParent equal to mainZone and GoParent equal to MAIN.GOsellected. Checking the component count is what catches a regression back to AddComponent. Checking doorIn on the single component confirms the flag reaches the configured panel rather than a stray one.